The test scene currently lets a test "tap" a method on any active component, even when no button for it exists or another panel covers it. Taps should behave as they do on a device. A tap should only land on a shown button wired to that method. It should be stopped by whatever panel the real scene draws above it. The round's HUDs, the gold bar and the gold popup should not stop it, since their backgrounds take no pointer. Without this, tests can press things a player never could, and they miss real blocking bugs.

Today MakePanels walks UIManager's public fields and starts collecting once it meets a [Header("Panel")]. It stops at the next header. For each field it creates a panel under the canvas with an Image, assigns it to the field, and records it in panels. Only mainPanel starts shown. That means sibling order, and so which panel covers which, follows field declaration order and not the scene's draw order. Every panel's Image also keeps the default raycastTarget of true. This did not matter while Tap could fall back to invoking the method on an active component. I am removing that fallback, and it will only deliver the UICommunicator messages without a button. After that, the hierarchy's order and pointer blocking decide whether a tap lands.

So I will replace the reflection walk with an explicit list, in the order the scene draws UIManager's panels from bottom to top. The list is the screens, then the end panels over the round's HUD, then the completeBlackListPanel wheel over the win panel, then the popups. A second list names the panels whose background takes no pointer: the two mode HUDs, goldPanel and EffectGoldGiftPanel. Those get raycastTarget false. Each field is looked up by name with GetField, so a misspelt or renamed field fails loudly instead of being skipped. The daily panels and the consent panel are not in this list. I need to make sure they are still built after these so they draw on top; that probably happens elsewhere and needs a look.

With the fallback gone, the buttons themselves have to exist. A new BuildButtons call runs after the other builders, because they attach parts to the panels, and it wires the home, settings, store and back buttons. Tests then need to pin down several things. A home button cannot be tapped while a popup is open over it. A tap still reaches buttons under the HUD panels. The tests also use the "can't tap" message for covered buttons and "nothing to tap" for unwired ones.